The legal disclaimer popup sets its text font twice in one initializer: first "rajdhani_semibold", then "Raleway_SemiBoldItalic". A comment flags this. It also uses an old all-caps anti-spill enum member. Remove the redundant font assignment so the intended italic font is stated once, and make the anti-spill setting match the renamed enum members used elsewhere.

The `_desc` TextBase initializer assigns `FontName` first to "rajdhani_semibold" and later to "Raleway_SemiBoldItalic". A comment explains that the later value wins. So the first assignment does nothing except confuse readers, and the comment exists only to excuse it. I will delete the dead assignment and the comment together. Rendering stays the same because "Raleway_SemiBoldItalic" is already the font in effect. I am not switching this popup to the semibold constant that other menus now use, because that would change the disclaimer's visual style.

Anti-spill is set to `AntiSpillType.NONE`. Sibling screens now use Pascal-case members such as `AntiSpillType.None`, and the other enums are moving the same way (`EMessageSource.Unknown`, `GridLayoutOrientation.Vertical`). I am writing `AntiSpillType.None` here so this file matches that style. The remaining enum values in this initializer still need a look against the current enum definitions.

A build is the main check. It should also be confirmed that the disclaimer still renders in the italic Raleway font with no anti-spill.